File > New Company asks only for the company's name. The new company file is made from the template with that name, and the state stays at whatever the template holds until someone fixes it in Company Setup. Payroll depends on the company's state, so a forgotten edit leaves a company with the wrong one. The New Company dialog should also ask for the state. The choice should be limited to the states the company file itself knows about. The dialog should refuse to create the file until a state is picked, and the new file should have both the name and the state filled in.

Today the wizard has a company-name text box, a label showing the resulting file path, and Create and Cancel buttons. Nearly all the work happens in CompanyNewModifyWizard_Closing. It builds NewCompanyFilePath and checks it with IsThisPathValid. It then copies the embedded template resource (strTemplateResourceName) to that path, opens the file through OleDb, and runs a single UPDATE that sets CompanyName in CompanyGeneralInformation. Nothing sets State, so the new company keeps the template's value until the user edits it later.

The list of states should come from the same place the company file gets it, which is the template's States table. I could hard-code the abbreviations in the form, but that list would drift away from the table the rest of the program reads. Instead, the form's Load handler copies the template to a file from Path.GetTempFileName and opens it with the usual MainForm.strCnnStringStart/strCnnStringEnd connection string. It reads StateAbbrev ordered by ID into a drop-down list, then deletes the temp file in a finally block. The stream copy I need here is the same one Closing already does, so I'll move it into a small static CopyTemplate helper and call it from both places. File.Create overwrites the empty file that GetTempFileName leaves behind, so that works. I'll use DropDownList style so users can only pick a listed value. That way the value written back is always one of the template's abbreviations, which is probably what the State column expects; I still need to confirm that against the table.

In Closing, the path errors should still come first. I only check for a missing state when IsThisPathValid succeeds. After that, I show the message whenever strError is not empty. This depends on IsThisPathValid setting strError to "" when the path is good, because the old code only tested its return value. I need to look at that method before relying on it. If it leaves strError null on success, the new test would reject every valid path. The message for a missing state is "Please select the company's state." The UPDATE gains a second positional parameter, State, filled from SelectedItem. OleDb binds parameters by order, so State has to be added after CompanyName.

The layout needs room for the new row. The state label and combo box go where the file-path label was. The path label and both buttons move down by 32, the client area grows from 136 to 168, and the tab indexes are renumbered so tabbing goes name, state, then the buttons. The Load handler has to be hooked up in InitializeComponent alongside the existing Closing hook. The summary comment should also say that the state is now set at creation.

There are a few edge cases. If reading the template fails during Load, the exception comes out of Load and the temp file is still removed. I'm accepting that, because a template without a States table means Create would be broken anyway. Reading the template on every open adds a little delay, but only on a dialog used rarely. Since nothing is preselected, the user must make a deliberate choice and cannot silently get the first state in the list.

Tests should check several things. Pressing Create with a valid name and no state shows the state message, keeps the dialog open and creates no file. An invalid name still shows the path error even when no state is picked. A successful create writes both CompanyName and the chosen abbreviation to CompanyGeneralInformation. The drop-down matches the States table in ID order. After the dialog loads, no temp copy of the template is left behind.